The e-despatch SOAP client can only talk to https endpoints. Given a plain http address, such as a test or internal service URL, it fails before any call succeeds, because transport security and Windows credentials are always demanded. The client should work with both http and https addresses, keeping the current behaviour for https, so that despatch sending can run against non-TLS endpoints too.

Right now the constructor of EIrsaliyeEDMConnectorLibrary always sets BasicHttpSecurityMode.Transport and HttpClientCredentialType.Windows on the binding. With Transport mode WCF insists on an https URL, so an http address is rejected outright. The e-despatch client is now also being built beside the e-invoice client, reusing its binding and pointing at a sibling EIrsaliyeEDM.svc. That endpoint resolves against the e-invoice address and keeps its scheme, so it does not make a mismatch with the hard-coded mode more likely. I could have added a constructor flag or a separate config setting, but the URL already states its scheme. Deriving the mode from it keeps callers unchanged.

I'll parse the url with new Uri(url) and compare the Scheme to Uri.UriSchemeHttps. For https I keep Transport with Windows credentials. Otherwise I use None for both the mode and the transport credential type. The proxy credential, realm and message credential settings stay as they are; message credentials do nothing in either mode. A relative or malformed url will now throw from the Uri constructor. The scheme comparison is ordinal, which should be fine because Uri returns the scheme in lower case. The doc comment needs to describe both cases. A test should build the client with an http URL and with an https URL and assert the resulting Security.Mode and ClientCredentialType for each.